The weather lookup sorts its non-alloc raycast hits nearest-first by building a new comparer inline on every call. The rope system has its own copy of the same comparer. I want one shared nearest-first sort for raycast hits, so the allocation goes away and the copies stop drifting apart.

Today the weather-finding code calls Physics.RaycastNonAlloc. It then calls System.Array.Sort over the first hitCount entries, using Comparer<RaycastHit>.Create with a distance lambda built on the spot. Each time this runs it creates a new comparer object, which works against the point of using the non-alloc raycast. The rope code already avoids that by caching its own static nearestFirst comparer, so the same logic now lives in two places in two forms. I'll add a SortByDistance(hits, count) helper to the shared ArrayTool in Alvitec.Toolset, backed by one static comparer. I'll call it from both places and drop the rope's private field and the unused System.Collections.Generic imports.

The behaviour has to stay the same: only indices 0 to hitCount-1 get sorted, ascending by distance. A hitCount of zero must still be a no-op. A test should check that entries past count are left untouched and that ties don't throw.